The scene description this program prints has a formatting glitch. When a mesh has no name, the line reads "mesh" followed by two spaces and then the vertex count, because the empty name still gets a separator after it. The output is compared as text, so this stray space makes results brittle and awkward to read. Unnamed meshes should print "mesh N vertices" with single spacing, and named meshes should print exactly as they do now. Separately, the colour-formatting helper is called Hex even though it produces rgba(...) text; its name should match what it outputs.

The describe routine for a transform appends " mesh " plus the mesh name, a space, the vertex count and " vertices" whenever a MeshFilter is present. Meshes built at runtime often have an empty name. In that case the text becomes "mesh", two spaces, then the count. Every other field in the line uses single spaces, and the whole screen text is compared against the previously shown string and probably against expected output elsewhere. An unnamed mesh therefore produces a line that looks malformed and is easy to get wrong when writing expectations by hand.

The smallest fix is to attach the separator to the name and then trim it when the name is empty. Building the name plus a trailing space and calling TrimStart on that gives an empty string when the name is empty, so the line becomes "mesh 24 vertices". When the name is present it gives the name followed by one space, which matches the current output. I considered a conditional on string.IsNullOrEmpty, but the trim keeps the edit to a single expression inside the existing Append. One side effect: a name that itself starts with whitespace loses that leading whitespace. A name made only of spaces collapses to nothing. That seems acceptable for a diagnostic dump, but it is a real behaviour difference, and a test should cover it if such names can occur.

The other problem is the name Hex. The helper formats a Color with the invariant culture as "rgba(r, g, b, a)", each component printed to at most three decimals. Nothing about it is hexadecimal, so anyone reading a call site expects something like "#RRGGBB". I am renaming it to Rgba and updating every caller in this file: the ambient light line, the light colour, the material _Color, the cubemap face centre pixels, and the 2D texture centre pixel. The format string itself stays the same, so colour output does not change. Any other code that calls Hex needs a look. It is a private static in this class, so probably nothing outside refers to it.

Because the visible text changes for unnamed meshes, any stored expected output that contains the double space has to be updated along with this. Those expectations probably sit in other files.

For tests, I want three cases. An object with an unnamed mesh should print "mesh" followed by a single space and then the vertex count. A named mesh should print exactly as it does today. Colour fields in the ambient, light, material and texture parts of the output should be byte-for-byte unchanged by the rename, including invariant-culture decimals.